When joining a server with the wrong password, the refusal message ("connection refused: invalid password") flashes and then the client returns to the main menu too early. It is supposed to stay on the connecting screen for its full few seconds so the player can read why they were refused.

The test already reaches the WaitingOnReloadToMenu state with the right refusal text, but that does not show the screen stays up. The comment I want in the test puts it plainly: the refusal should stay for its 5 seconds, "past the heartbeats that find a closed socket". So the likely cause is that after the server refuses and closes the socket, the next connection heartbeats see it as closed. They then treat that as a fresh disconnect and reload to the menu, overriding the timed wait. The fix probably belongs in the connection code, not the screen. While the state is WaitingOnReloadToMenu, a closed socket should be expected and ignored, so the pending refusal timer stays the one thing that sends us back.

In the test I keep running frames for about two seconds. That is long enough for several heartbeats but well short of the five-second delay. Then I assert that GameSceneManager still reports the connecting screen and that the main menu is not loaded. The test uses wall-clock time, so it pins the bug without waiting out the full delay.